The 1459 exchange code decides whether a document came through the EPVV gateway by comparing against two different local "send mode" constants, one from the Oracle DB layer and one from the exchange processor. The rest of the system is moving to one shared workflow-type enumeration. EPVV handling here must keep working against that shared set: skip the linked-file check, do not store receipts, back up with the current time and source name, and insert no row. Otherwise EPVV documents could be misclassified and treated like ordinary ones.

Today the 1459 code tests for EPVV in two ways. `epvv_send_mode` is compared with `c_r1459_ora_db.R1459_DOC_SEND_MODE_EPVV` before the linked-file check and in the early `return true` that keeps EPVV receipts out of the database. `in_epvv_mode` is compared with `C1459ExchangeProcessor.RC_MODE_EPVV_USE` in the uvkesdt path. That path decides three things: whether to log the "archive not found" warning, whether the backup uses `DateTime.Now` and the source document name, and whether to insert into `s_1459_files`. Two separate constants describe one concept. Other modules now compare against `lkcb_workflow.EDocRFoivWorkFlowType`, using `P5_RFOIV_WORKFLOW_TYPE_SVK` and `P5_RFOIV_WORKFLOW_TYPE_EPVV_TEST`. If the callers now pass values from that enumeration, the old constants no longer mean the same thing.

I will point every EPVV check in this file at `lkcb_workflow.EDocRFoivWorkFlowType.P5_RFOIV_WORKFLOW_TYPE_EPVV`. I could keep the old constants and map between the two sets, but that keeps two sources of truth, which is the problem. Some questions still need a look. First, whether `epvv_send_mode` and `in_epvv_mode` are declared with a type that compares directly with this enumeration. Second, whether the values stored in the `epvv_send_mode` column still line up. Third, whether anything else still produces the old constants. It is unclear whether the old and new EPVV values are numerically equal. If they differ, rows already stored with the old value would need attention.

Tests should cover an EPVV-mode receipt, an EPVV test-mode receipt and an SVK receipt. For an EPVV receipt: the linked-file check is skipped, storage returns early, no "archive not found" warning is logged, the backup uses the current time and source name, and no `s_1459_files` row is written. An SVK receipt should still be logged and inserted as before. The EPVV test value matches none of these checks, so it follows the SVK path, and a test should confirm that is the intended behaviour.